The phase segmentation refinement settings no longer line up with the refinement type codes the rest of the app uses. Choosing edge-split refinement should show the edge sensitivity slider and its Irregular/Round labels. Choosing no refinement should hide them, matching the colour segmentation editor.

`HandleRefinementTypeControls` reads the `ColorRefinementType` selected in `_edgeRefinementComboBox` and switches on its `TypeCode`. One case shows `_edgeSensitivityLabel`, `_edgeSensitivityTrackBar`, `_irregularLabel` and `_roundLabel`, and the other hides them. Those cases are keyed on `Custom_AdjacentSensitivity` and `Cells`. The colour segmentation editor already dispatches on `ColorRefinementTypeCode.EdgeSplit` and `ColorRefinementTypeCode.None`, with `None` replacing `NoRefinement` there. So the refinement code set has probably moved to those names, and the old labels here either no longer exist or never match what the combo box holds.

I am keeping the switch and mapping `EdgeSplit` to the show branch and `None` to the hide branch. That keeps this page consistent with how the colour editor picks between `EdgeSplitEditorControl` and `NoRefinementEditorControl`, rather than adding a separate mapping. The switch's default handling, and whatever populates the combo box, still need a look, so that no remaining code falls through silently. A test should select each refinement type and check the `Visible` state of all four controls.